The buffer-writing methods in the dBparse code that zero-fill reserved or empty fields are harder to read than they should be. Their fill loops use a counter called `iRtn`, which reads like a return code rather than an index. The arithmetic is also cluttered with casts that add nothing, such as casting literal sizes before passing or adding them. I want these methods tidied so their intent is obvious at a glance. Every write, size check and pointer advance must behave exactly as it does now, since the output buffer layout cannot change.

Several setters in this class have the same shape. They call `checkBuffSize` for overflow, then either write a non-zero value or fill the slot with `(byte)'\0'` and advance `m_uiCurrBuffP` by the slot width. The width is `uiSize`, 8, 4 or 2, depending on the method. The zero-fill loops all name their counter `iRtn`, which suggests a return value and makes a reader stop and check whether it is used for anything else. It is not; it only indexes `m_buff` relative to `m_uiCurrBuffP`. I'll rename it to a plain `i` in each of those loops.

The other clutter is casts on constants. `checkBuffSize((ushort)4)`, `m_uiCurrBuffP += (uint)8` and the matching 4 and 2 cases cast literals the compiler already converts implicitly. A constant int that fits the target type converts to `ushort` or `uint` without a cast, so dropping them changes nothing. In the copy of XML-derived bytes, `Array.Copy` gets `(int)uiLength` as its length. I'll pass `uiLength` directly there. I still need to confirm what type `uiLength` is declared as. If it is an int, the cast was a no-op. If it is unsigned, overload resolution probably moves to the long-based `Array.Copy`, which copies the same count for any length that fits. The `(ushort)uiLength` passed to `checkBuffSize` just above stays as it is, as does the `(uint)` on the pointer advance.

I'm deliberately not going further. I could pull the four near-identical zero-fill loops into a helper, or use `Array.Clear`. But that changes structure across methods and is a bigger review than a readability pass needs. Keeping each method's shape intact makes it easy to verify that nothing moved.

No callers are affected because no signatures change. The check worth running compares the buffer produced by the setters before and after on the same input. In particular, zero-valued reserved fields should still produce the right run of zero bytes, and `m_uiCurrBuffP` should land on the same offset.